The XLConsolidate add-in's files still pull in outside namespaces (the Ablebits DPI-aware helpers, ObroVik.MSO, ObroVik.XL) and use AdxHelper.AsyncHandler. They should rely on the add-in's own types instead. That way the add-in builds against its own Classes and UI namespaces and stops depending on stray shared imports.

This control posts its Initialize call to owner.AsyncDispatcher with a 50 ms delay. It wraps the lambda in AdxHelper.AsyncHandler. It also imports Ablebits.Common.Win32.DPIAware, ObroVik.MSO and ObroVik.XL. The same pattern shows up across the add-in. Other files use Marshal.ReleaseComObject, a global Excel alias, or the whole Templates.Localization namespace. Now that the add-in has its own ObroVik.AddIns.XLConsolidate.Classes and ObroVik.AddIns.XLConsolidate.UI namespaces, I want every file to import those two and refer to AsyncHandler unqualified. Then the handler type comes from there and not from AdxHelper.

The deferral must stay exactly as it is. Initialize has to keep running after the constructor returns, with the same null parameter and the same 50 ms delay. Otherwise the ParentChanged hookup and the first radio sync could run too early. I still need to check that neither of the two new namespaces brings in a conflicting name. That risk is probably why other files alias messages and scope the XL alias inside the namespace. A useful check is that the paste-mode radios start at their designer default and then sync once Initialize runs.